The theme-switching logic is copied in three places: the header's theme toggle button and the card's two context-menu items ("Светлая тема" and "Тёмная тема"). Each one sets `dark` and calls `Ui.Theme` separately. Any future change to theme switching has to be made three times, and the copies can drift apart. All three entry points should use one shared path, and their current behaviour must not change.

Right now the toggle button flips `dark` and passes it to `Ui.Theme`. The two context-menu items set `dark` to a fixed false or true and call `Ui.Theme` with the same literal. These three inline lambdas all do the same two steps. That is the real problem: the local flag and the applied theme have to stay in sync, and nothing keeps them that way except each copy being careful. I'll add one local `Action<bool>`, declared right after `dark`, that sets `dark` and then calls `Ui.Theme(value)`. The button becomes `theme(!dark)` and the menu items become `theme(false)` and `theme(true)`. A private method would need `dark` lifted to a field. A local delegate keeps the captured variable closed over, as the existing lambdas already do.

Edge cases: picking the light item while already light must still just reapply light. The toggle must read `dark` before the delegate writes it, and `!dark` is evaluated as the argument, so that holds. A test should check that using a menu item followed by the toggle lands on the opposite theme.